In the main meter window, the Window menu's "close all" item does not reliably close every open child window: some stay open after it is clicked. The entries for cascading, minimizing all and exiting need to be checked as well. Every child should close while the main form stays up, so users can clear their workspace in one step.

The AllClose_ToolStripMenuItem branch walks FrmC forward from index 0 and calls Dispose and then Close on each form whose Name differs from this.Name. FrmC is probably the open-forms collection. It shrinks as each form goes away, so the next form slides into the current index, the counter moves past it, and every other child survives. Calling Close right after Dispose is also redundant on an object that is already torn down. I am looping from FrmC.Count - 1 down to 0 instead, so removing an item never shifts one I have not visited yet. I am also calling only Close, which runs the normal closing path and disposes the modeless child anyway. Copying the collection into an array first would work too, but the reverse loop is the smaller edit. The parent is still skipped by the name check. Separately, the designer currently sets CD_ToolStripMenuItem to disabled, and that setting is being dropped.

The test shows the main form with three MDI children. It clicks Tls_ToolStrip_06[0] (cascade) and checks that the first two children no longer share a location. Then it clicks [3] (minimize all) and expects every child to be Minimized, and [4] (close all) and expects every child disposed while the parent is not. Last, it clicks Tls_ToolStrip_01[7] (exit) and expects the parent to be disposed. The main thing this pins down is that all three children close, not only the alternating ones.